The PreserveAspectRatio component keeps a media element's aspect ratio only when its height is held fixed. When KeepWidth is set, nothing happens, so media that must keep its width get a wrong height and look stretched or squashed. Setting KeepWidth should keep the width and set the height from the ratio.

The method today has a branch for keeping the height. It reads the current size from mediaTransform.sizeDelta, applies ratio to get the other dimension, and writes the result either to a LayoutElement's preferred size or straight back to sizeDelta. There is no branch for KeepWidth, so that flag has no effect. I'm adding an else-if branch that mirrors the existing one. It reads sizeDelta.x, multiplies by ratio to get the height, sets layout.preferredHeight when a LayoutElement is present, and otherwise writes a new Vector2 of the kept width and the computed height. Copying the existing structure keeps both axes consistent and respects layout groups.

Being an else-if, the new branch means KeepHeight probably takes precedence when both flags are set; that needs checking. Whether ratio means height over width here, which is what multiplying the width by it assumes, also still needs a look. A test should set KeepWidth with and without a LayoutElement and check that the width is unchanged and the height equals width times ratio.